Every time a TraceGeometryInstance is created, the caller has to pass a sub-component index. That holds even when a component has only one piece of geometry and the index is always zero. Callers should be able to leave the index out and get zero, so these call sites become less noisy.

Right now both constructors of TraceGeometryInstance require subComponentIndex. One takes a TraceGeometrySemanticHint and the other uses the Default hint. Both build the Id as a CompoundId from componentId and subComponentIndex. Any caller with a single geometry per component probably passes a literal 0 every time. The simplest fix is a default value of 0 on the last parameter of each constructor. I prefer that to adding more overloads, because the class already has two constructors differing only by the hint, and two more would double the surface. The default keeps both existing signatures source-compatible.

One thing to check is overload resolution. The hinted and unhinted forms differ in the third parameter's type, enum versus long, so a call with four arguments should still resolve unambiguously. I still need to confirm that TraceGeometrySemanticHint has no implicit conversion from a long literal. After that I can simplify callers elsewhere by dropping their explicit zeros. A test should confirm that omitting the index gives the same Id as passing 0, and that the hint stays Default when it is left out.